Filtering by selected items with IdType 1 breaks. The generated condition is a bare " ID IN (...) ", and the query also joins ROAD, which has its own ID column, so the reference is ambiguous and the query fails. The numeric ID filter should apply unambiguously to the block's ID.

The filter builder takes its shape from the first selected item's IdType. IdType 2 already qualifies its columns as block.STR_IDX and block.BLK_IDX. IdType 1 emits an unqualified " ID IN (". Once ROAD is in the same query, that ID can mean either table, so the database probably rejects it as ambiguous, or worse, resolves it against the wrong table. The fix that matches the existing IdType 2 branch is to prefix with the same alias and emit " block.ID IN (". I'll also update the comment example so it doesn't keep showing the bare form.

I still need to check that every query consuming this fragment actually aliases the block table as block. The IdType 2 branch already assumes it, but a caller without the alias would now break. The IdType 3 ASSET_ID1 branch may have the same issue if ROAD carries that column, so it's worth a look. A test should build the clause for IdType 1 with IDs 5 and 7, expect " block.ID IN (5,7) ", and run it against a query joining ROAD.